When a batch of order-entry test records is saved and a database error stops it partway, the caller gets no sign of failure. The error is only logged. Callers need a clear success or failure result so they can react rather than assume everything was written.

The batch save method InsertOrUpdate takes a list of OETestDto, loops over it, and switches on each item's status inside a try block. Any exception goes to the catch block, which logs a Database error through QSEnv.xLog and then returns nothing. Callers therefore can't tell a completed batch from one that broke partway. I'll change the return type to bool. It returns true once the loop finishes and false from the catch. An exception for error reporting is an option, but the catch already turns errors into logging, so a boolean is the smaller change.

Existing callers still compile because they can ignore the result, though they probably should check it, and I still need to look at them. The test should run a batch whose first code is too long for the column. It should assert that the call returns false and that the second item's Status is still New, which pins down that processing stops at the failure.